The two characters passed through the clipboard range lookup are misnamed. They are the row and column letters Excel uses in R1C1-style references, which vary with the UI language, and they are passed on to `IsR1C1` and `R1C1ToA1`. Yet everywhere they are called "column beginning" and "column ending", as if they bounded a column span. That misleads anyone who calls `GetRange` or changes the resolver, and it makes it easy to pass the wrong values. The names should say what the values are. Behaviour must not change.

Today `GetRange` takes a data object and two chars named `columnBeginning` and `columnEnding`. It hands them through `GetExcelRange` to the `MonikerRangeResolver` constructor, which stores them in the static fields `firstColumnLetter` and `lastColumnLetter`. Their only readers are the resolve step and `toA1`. There they go, in that order, to `referenceParts.IsR1C1` to detect R1C1 style, and to `RangeName.R1C1ToA1` to convert the first and last parts of the reference. So the first char is the row marker and the second is the column marker of an R1C1 address. Nothing treats them as a start and end column. The names are simply wrong, and the "first/last" wording is easy to confuse with `firstAddress` and `lastAddress`, which really are range endpoints.

I'll rename the parameters to `rowCapLetter` and `colCapLetter` on `GetRange`, `GetExcelRange` and the resolver constructor. The fields become `rowLetter` and `columnLetter`. Every use in the resolve logic and in `toA1` in the companion part of the class changes with them. The order of arguments stays exactly as it is, so row-then-column still reaches `IsR1C1` and `R1C1ToA1` as before. Callers of `GetRange` elsewhere in the project pass by position, probably, so they keep working, but I still need to look at whether any use named arguments. I'll also check that `IsR1C1` and `R1C1ToA1` name their own parameters consistently. The fields stay static in this rename. Shared static state across resolver instances deserves its own look later, but it is out of scope here.

Since this is a rename, a test only needs to confirm nothing moved. Resolving an R1C1 moniker display name with the row and column letters should give the same A1 addresses as before. A localized pair, for example a non-"R"/"C" pair, should still be detected as R1C1. An A1 reference should still just have its `$` signs stripped.